The loop in MGCanvasHUD that builds the expert item HUD slots names its freshly instantiated slot with the single letter `o`, which says nothing about what it holds. We want a descriptive name here so the setup code reads clearly, with no change in behaviour.

The setup loop allocates `expertItems` as an array of two `ExpertItemHUDSlot`. For each entry it instantiates `expertItemPrefab` under `expertItemContainer`, takes the `ExpertItemHUDSlot` component, resets the local scale to one and the local position to zero, deactivates the object, and stores it. All of that is fine. The only problem is the local `o`, which hides what the object is and makes the chained transform and gameObject calls harder to scan. I'm renaming it to `slot`, which matches both the component type and the array it fills.

This is the same cleanup I'm applying in a few sibling scripts, such as `trans` becoming `unit` and `psHit` becoming `hit`, so names stay consistent. The variable is scoped to the loop body, so nothing outside it has to change. I'm keeping the two statements on one line as they are to keep the edit small. No test is needed. The behaviour worth confirming is unchanged: two inactive slots created under the container, with zero local position and unit scale.